The coded error dialogs in the message box window are broken. Both places that build a dialog from an error code try to get the title, "what happened", cause and suggested approach text in a way that does not use that error's own entry. As a result they do not build, or at best show the wrong text. Each coded error should show its own localized title and its three detail sections. This matters because these dialogs are how users learn what failed and what to do next.

Both error-dialog builders get the entry for the code from ErrorCodeHelper.GetErrorInfo(errorCode). They then call errorInfo.LanguageUtils.GetLanguageText(Title), and the same for HappenInfo, CauseInfo and ApproachInfo. The error info object almost certainly has no LanguageUtils member. The bare Title would resolve to the window's own Title rather than the entry's key, and HappenInfo, CauseInfo and ApproachInfo are probably not members of the window at all. The qualification is simply misplaced. The intent is clearly to pass the entry's stored keys to the static LanguageUtils.GetLanguageText. The next line in the second method already does exactly that for "GL_ErrorCode".

So the fix is to call LanguageUtils.GetLanguageText(errorInfo.Title), and likewise for errorInfo.HappenInfo, errorInfo.CauseInfo and errorInfo.ApproachInfo. This has to be done in both methods, because they share the same four-line block. I considered adding a helper on the error info type that returns the translated texts. That would spread translation logic into the data type, while the rest of the window already calls LanguageUtils directly, so I keep the direct call. One thing I still need to check is what GetErrorInfo returns for an unknown code. If it can return null, the property access will throw.

Callers elsewhere show the generic "O_CA_M_NotComleted" text through MessageBoxWindow.ShowDialog. They now pass string.Empty ahead of the message, probably to fill a title parameter so the text lands in the content slot. Other call sites of that overload probably need the same review. A test should open the error dialog for a known code and check that its title and its three sections equal the localized text of that entry's keys.